When an invoice export's file name contains a double quote, the export tries to create a file with a character Windows does not allow, so the export fails. Any character that is invalid in a Windows file name should be turned into an underscore, so that exports of any book name succeed.

The export name comes from exportHeader.InvoiceFileName, which goes through a chain of Replace calls. The comment says characters invalid in Windows file names become underscores. The chain handles backslash, slash, question mark, colon, asterisk, greater-than, less-than and pipe. Its first call, however, replaces "[" rather than the double quote. A square bracket is legal in Windows file names, so replacing it is unnecessary. The double quote is illegal and currently passes through untouched. That looks like a typo for the quote character.

The fix is to change that first Replace from "[" to the escaped double quote. That brings the set in line with the comment and with the usual Windows reserved list. I could rewrite the whole chain using Path.GetInvalidFileNameChars. That would also catch control characters, but it is a wider change than this typo needs. One side effect: names that contain "[" will now keep the bracket in the output file name. A test should check that a name with a quote becomes an underscore, and that a bracket is left as it is.